Saving the favorite category in the settings screen can leave the screen stuck. If sending the change or reloading the profile throws, the "saving" state is never cleared, so further saves are blocked. The screen also crashes when the user's stored favorite genre codename is not among the known genres. Saving should always finish cleanly, and an unknown preference should simply leave nothing selected.

The save handler awaits SendChangesAsync, then userManager.GetUserProfileAsync, then sends the BeltetecUpdateAdditionalSetting message and, when isMasterDetailSettingsPageEnabled is false, navigates back. Only after all of that does it set isSavingData to false. Any exception along the way skips that reset, so the flag stays true and probably blocks later saves. It also escapes an async method, likely with nothing to observe it. I plan to wrap the sequence in try/catch/finally and reset isSavingData in finally, so every path clears it. For now the catch just writes the exception to System.Diagnostics.Debug. Surfacing an error to the user would need UI work this handler isn't set up for. The order of send, reload, message and navigation stays the same.

The second issue is in preselection. The code indexes genresWithCodename with the stored codename, and the indexer throws when the key is missing, for example after a genre is removed. I'll switch to TryGetValue, so genreName ends up null on a miss. The existing comment already says that when IndexOf finds nothing, the method returns without selecting. I still need to confirm that Model.Items.IndexOf handles a null argument without throwing. Tests should cover a failing SendChangesAsync leaving isSavingData false, and an unknown codename selecting nothing instead of throwing.